The two wrapper methods in the abstraction layer that forward HTTP connect preparation and CGI commands each store the result in a temporary variable only to return it. This clutters code meant to be a thin pass-through. They should read as plain forwarding calls, with behaviour unchanged.

Today m_F_t_HttpConnectPrepare_InterfaceUpdate calls MC.m_F_s_HttpConnectPrepare and assigns the result to vl_tHttpResult just to return it. m_F_t_CgiCommand_InterfaceUpdate does the same with vl_tHttpResponse around MC.m_F_t_CgiCommand. That call passes the timeout through, defaulting to 7000, and sends the inverse of m_bSkipResponse. The locals add nothing, so I'll return the calls directly. This is the same tidy-up being applied to other single-use return temporaries in the project.

I could also remove the wrappers and have callers use MC directly. But the region exists as an abstraction layer and probably has several callers, so I'll keep the methods and their signatures, including the default parameters. What must not change is the argument order and the negation of m_bSkipResponse. The return types already match, so no conversion is involved. No behaviour changes, so existing callers need no edits. If there is a test, it should confirm that skip-response still maps to the inverted flag and that the timeout passes through unchanged.